Code across the sensor plugins names units and number formats in inconsistent ways: `Unit.mm` in one place, `Unit.MilliMetre` in another, `Unit.ms`, `Unit.Kpa`, and all-caps names like `MICROSIEMENS_PER_CENTIMETER`. Call sites should use one consistent set of readable names, so that picking a unit or format is predictable and reviews are easier.

In this file, `InitializeMeasurementValueChart` builds the distance axis with `Ralrarex.Common.Utils.Unit.mm`. The axis spans `DeviceModel.DistanceMinRangeValue` to `DistanceMaxRangeValue`, and its comment says the values are in millimetres. The `Unit` type probably now uses full, PascalCase member names such as `Millimeter`, `Millisecond` and `Kilopascal`. If so, the abbreviated `mm` no longer fits and would stop this file from compiling. The fix here is a one-token rename to `Unit.Millimeter`. The axis title and range stay as they are, so the rendered chart should only change if the label text for the unit differs, which still needs a look.

I could keep an alias for `mm`, but that would leave the inconsistency in place. So the renaming has to happen in every caller: the other RR30 SSC view model, OMxx, PP20x, the HOGxxx parameters, Conductivity, and the `NumberFormat` renames. Other files using the old names still need checking. A build plus a check that the axis unit label still reads millimetres is what tests should pin down.